The course information data contract still types its course details member and its course instructor list member with the older DRABETRO-prefixed contract classes. Other code now works with the SDS-prefixed course contracts; the open-course lookup, for example, builds its results from SDS course details objects. Those objects cannot be stored in or read from the course information contract, so course data cannot flow through it from end to end. The contract should accept and return the SDS course details and instructor list types. Its serialized member names, "courseInstructor" and "CourseDetails", must stay as they are so existing consumers keep working.

Today DRABETROCourseInformationDC holds seven members. Five of them are DRABETRO contracts: the four description members (course description, target audience, subjects, objectives) and the logistics contract. The other two are a DRABETROCourseDetailsDC for courseDetails and a DRABETROCourseInstructorDCList for courseInstructor. Each parm accessor has a public virtual entry point, an `__original_` body that raises pre and post events, a CoC helper Impl, and a chain delegate. The static factory newCustomTable takes all seven members as parameters. Two `__k_` properties carry the DataMemberAttribute names "courseInstructor" and "CourseDetails".

The problem is a type mismatch. The open-course service now declares SDSCourseDetailsDCList as its return type and fills it from SDSCourseDetailsDC.newTableFromRecordOpen and newTableFromRecordConfirmation. Anything that wants to place one of those details objects into the course information contract hits a compile-time mismatch against the DRABETRO type. The instructor list belongs to the same group of course contracts, so I am moving it to SDSCourseInstructorDCList at the same time rather than leaving half the course members on the old prefix.

I am only changing the member types. I am not renaming the contract class itself, and I am not writing a conversion from SDS objects back into DRABETRO ones. A converter would duplicate every field and could drift out of step with the source. Renaming the class would touch every caller of DRABETROCourseInformationDC, along with its event handler statics and its trace strings. The description and logistics members stay DRABETRO because nothing here calls for moving them. The related changes elsewhere go in the opposite direction for other contracts, such as the business trip expense list and the attendance present-detail list. That tells me the goal is to line up each member with whichever class actually exists, not to rename everything wholesale.

Every place that names these two types has to move together, or the code will not build or will fail at run time:
- the return types, parameter types and default values of parmCourseInstructor and parmCourseDetails, plus their `__original_` counterparts and local tmp_return variables;
- the fields;
- the `__k_` properties;
- the Impl methods in the CoC helper;
- the chain delegate signatures;
- both newCustomTable and __original_newCustomTable, newCustomTableImpl, and newCustomTableChainDel.

The casts after the pre and post handlers matter most. They are direct reference casts, so a handler that still returns a DRABETRO object would throw InvalidCastException. Any registered pre/post handlers and CoC extensions for these methods probably need a look as well, because their delegates now expect the new types.

The edge cases are null and the serialized shape. The accessors default their argument to default(T), which is null for these reference types, so nothing changes there. The DataMemberAttribute names are unchanged, so the JSON keys stay the same. However, the nested payload now follows the SDS contracts' own member layout. I still need to confirm that layout matches what the old classes produced.

A test should build a course information contract through newCustomTable, passing an SDS course details object and an SDS instructor list. It should then check that parmCourseDetails and parmCourseInstructor return those same references. It should also serialize the contract and assert that the "CourseDetails" and "courseInstructor" keys are present with the expected nested fields. Finally, a test that feeds the open-course result into this contract would confirm the two pieces now fit together.